The truck parking script is hard to read and maintain because of cryptic names. The flag that drives the truck toward the second bay, parked11, does not relate to the bay it serves. The failure flag is a bare b. The failure coroutine is named failedd and is started by that misspelled string. Component lookups use the string form, and one call spells out a namespace that is already imported. I want these cleaned up so the names say what they mean and the lookups are typed. Gameplay must not change at all.

The script tracks the truck's parking state with a set of booleans. One of them, parked11, is set in the level ≥ 8 branch and cleared in Delay3. While it is true, Update lerps the truck toward parkTwo1. Its sibling parked22 is declared next to it. The name parked11 says nothing about that second bay, so I'll rename the pair to parkedTwo1 and parkedTwo2 to match the transform they serve. The field b is set once the failure sequence finishes. It is initialised in Start and declared near failSound, and a name like isFailed says what it records. The failure coroutine failedd is started from OnCollisionEnter by string and guarded by isCollided. Failed is the obvious name for it.

This is meant as a pure rename and tidy-up with no change in behaviour. The riskiest part is the coroutine, because StartCoroutine("Failed") looks the method up by string at runtime. If the string and the method name drift apart, nothing fails at compile time and the crash sequence silently never runs. I could switch to the IEnumerator overload to get compile-time checking. But a StopCoroutine by string elsewhere in the script would then stop matching, so I'll keep the string form and change both sides together. I still need to search the whole file for any other "failedd" string, such as a StopCoroutine, Invoke or SendMessage, and update those too.

For the lookups, the SmoothFollow assignment already casts to SmoothFollow, so the type is visible to this script. That means GetComponent<SmoothFollow>() compiles and returns the same component as transform.gameObject.GetComponent("SmoothFollow"), without the cast or the string. UnityEngine.Application.loadedLevel can become Application.loadedLevel, because the other calls in the file already use the short form. I'll leave the legacy camera, animation and audio accessors alone, since rewriting them is beyond a naming pass.

The renamed fields are private, and the coroutine is private as well. No other file should be touched, but I'll grep the project for parked11, failedd and the old strings to be sure. The public statics gamesover and finalscore keep their names, because other scripts may read them. I'll also fix the comment that mentions failedd so it names Failed. The "Failed" string does not collide with any other member name in the script, so the lookup stays unambiguous.

A test has to check that the behaviour is exactly as before. On a level at 8 or above, after the first load, the truck should still ease toward the second bay and then stop moving there once Delay3 clears the flag. Colliding with anything that is not tagged ground should still start the failure sequence exactly once while contact holds, play the fail sound and set the failed flag. On level 6 the truck should still freeze with the particle right away. The camera follow script should still be found on start.